When a module is missing from the download file (its offset is uint.MaxValue), its size is still worked out from the offset of the next present module, so it can show a bogus size and packet count. An absent module should report size 0. Module states should also read Disabled/Idle, in line with the rest of the download status names.

In UpdateModuleSize the loop walks the modules after moduleIndex and stops at the first one whose offset is not uint.MaxValue, taking that offset as the end of the current module. It never checks whether the current module is present. For an absent module the start is uint.MaxValue, so the computed size is probably a wrapped, meaningless value, and that feeds the packet count. I could special-case this after the loop, but the simplest fix is to add the current module's own offset check to the loop condition. Then nothing is assigned for an absent module and it keeps size 0, which I still need to confirm is its default. Present modules behave as before, including one followed by absent ones.

Where modules are built, a uint.MaxValue offset maps to notPresent and anything else to init. I want these to be Disabled and Idle, next to DownloadFailed and DownloadComplete used by the download thread. ModuleInfo.enStatus and any UI or code that matches on the old names must change too. A test should check that an absent module gets size 0 and no packets, and that App1 at 0 with App2 at 0x4000 and 256-byte packets still gives 16384 bytes and 64 packets.